When the mirror window opens, the client tries to attach to the game's own HUD. When that cannot happen, for instance because no HUD canvas exists, nothing in the output says so, and the reason is lost. The failure should be reported as a clear "vanilla ui: failed: …" line, and the mirror should still open, show its tabs and close normally.

The open/close test already checks that every tab label appears (Appearance, Armour & jewellery, Weapons, Consumables, Blood potions, Jewels), that "Best only" is absent, and that nothing mentions PelvazaMirror after "mirror: closed". The test harness has no HUD canvas, so that path is exactly where the vanilla-UI hookup fails. I want that failure reported with a fixed prefix and reason, "vanilla ui: failed: no HUD canvas". The mirror should carry on with its own UI and not abort. I will assert the exact line in run.Output so a silent fallback or a changed message gets caught. I still need to check where the hookup code looks for the canvas and make sure it logs once and then returns.

While I am in this file I am also fixing a comment in the blood-infusion test. At 45 % trait III is out of reach, so the choice falls to II. On the later screen, the assertions check that II is selected. They do not show that a click on III has no effect, so the comment should say only that the choice falls to II and stays there.